The KIAS form's communication with the server mishandles several cases. When a multi-part content download fails partway, it keeps stitching parts together instead of stopping. Walking a page of abonent entries can read from the wrong buffer. Reading the server's error message disturbs the shared JSON parsing position. A downloaded content blob is also not kept for later database writes. Downloads, listings and error reporting should all behave correctly.

Several shared fields are involved. json_pos and json_cont appear to be the JSON parser's cursor and buffer. The error path calls json_get_value(answer_, "message") to fill server_message, and that call probably rebinds json_cont and moves json_pos. Any caller that was in the middle of walking a response loses its place. I will save both fields before that call and restore them right after it. That is less invasive than teaching json_get_value to leave global state alone. The abonent page loop has a related mistake: it computes next_pos with str.instr over ke_answer while json_pos indexes json_cont. The positions only line up by accident, so next_pos must search json_cont.

In the ranged download loop, the result of ke_api_command("get_content", false, true) is ignored. A failed request therefore still appends ke_content_part to ke_content_blob and goes on parsing Content-Range from stale ke_headers. I will return false right away on failure. That part of the fix is just the early return; any cleanup of partial state in callers still needs a look.

Separately, at the point where the content has been fetched successfully, I will store ke_content_blob into _dbBlob so the database write path has the raw bytes. Tests should cover four things:
- a mid-download failure returns false;
- pagination across several abonent entries advances through json_cont and ends;
- an error response with a message leaves json_pos and json_cont unchanged;
- _dbBlob holds the fetched bytes after a successful load.